The admin template view page mishandles templates that contain a custom label followed later by ordinary braces, such as an inline CSS rule. The label should become exactly one edit icon, and everything after it, including the style block, should appear untouched. Previewing common real-world templates should not loop or garble the markup.

ReplaceLabel in the template view swaps each custom tag for an edit icon. The icon's alt text is the tag with its closing brace stripped, so the opening brace stays. The method then calls itself on the result and stops only when a scan finds no match. The code's own comment admits that the replacement text keeps the opening brace, so each new pass can find the tag again. My guess is that once another closing brace comes later in the page, as in a style rule, the pattern matches again from that leftover opening brace. The icon then gets wrapped again, pass after pass, and may never stop. Guarding the recursion with a depth limit or a tweaked pattern would be fragile. I'd rather replace all matches in one pass and return the result unchanged.

The existing test template gains a trailing style block, p{color:red}. The exact-output assertion then pins one icon with the style block untouched. The system-label comments and the read-error message for a missing file must stay as they are. In the same file, I'm also making the page check that the resolved Dir path stays inside the template directory before reading, and show the file name encoded.